Our SFTP client connects to any server without checking its host key, so a script cannot tell whether it reached the machine it expects. I'd like to set `HostKeyFingerprint` to the SHA256 fingerprint shown by `ssh-keygen -l` and have `Connect` refuse any server whose key doesn't match.

Some other problems need fixing too. A download whose remote file can't be opened still deletes the existing local copy. `UploadFileSimple` ignores a port given in the host string. Listing a directory that holds a file of 2 GB or more returns null instead of the files.

Right now `Connect` builds an `SftpClient` from the connection info and sets the timeout and buffer size, but it never handles `HostKeyReceived`. The client therefore accepts whatever key the server presents. I'll add a `HostKeyFingerprint` property and attach a handler right after the client is constructed. The handler sets `e.CanTrust` only when `e.FingerPrintSHA256` equals the configured value. I strip a leading "SHA256:" first, because the doc comment tells users to paste the string as `ssh-keygen -l` prints it.

If the property is unset, the comparison is against null and fails, so `Connect` refuses. This matches the rule that a server whose key doesn't match is not accepted. The test harness and the sample program therefore have to read the fingerprint from a setting (`SFTP_HOST_KEY`). The same handler goes into `SftpFtpClient` so both clients behave alike.

Both download paths currently call `File.Delete(localFilename)` before the remote file is opened. If the remote file is missing or unreadable, the user loses their local copy and gets nothing back. The delete is still needed, because `File.OpenWrite` doesn't truncate. What matters is the order. I'll open `SftpClient.OpenRead(remoteFilename)` first, then delete and open the local file inside that scope. The simple download currently uses `DownloadFile(remoteFilename, fs)`; it can't open the remote file before touching the local one, so it changes to `OpenRead` followed by `CopyTo`. The progress download already reads from the stream, so only the nesting changes there.

`UploadFileSimple` defaults `port` to 22. `Connect` probably treats 0 as "use the port from the host string or the `Port` property". A hard 22 likely overrides a `host:port` value, so the default should be 0 to let `Connect` resolve it. The resolution logic still needs a look.

The listing uses `Convert.ToInt32(file.Length)`, which throws for sizes of 2 GB or more. The catch then turns the whole listing into null. I'll make `FtpFile.Length` a `long`, drop its doc comment about the int limit, and assign `file.Length` directly in both classes. Callers that store `Length` in an int may now fail to compile and need to be checked.

For tests, the connection test should set a fingerprint of 32 zero bytes, base64 with the padding trimmed (probably the format SSH.NET reports), and assert that `Connect` returns null. It should then restore the real key and assert that the client connects. The listing test should create a sparse remote file with `SetLength(3L << 30)`, list the directory, check that the reported length is exactly 3 GiB, and delete the file afterwards. A download test where the remote file is missing and the local file must survive would also be useful.